In the datum registration dialog, closing with validation errors should keep the dialog open and leave the datum unsaved, but today it still saves. Pressing Delete with no row selected in the datum grid should do nothing rather than fail.

In the closing handler, when validation reports errors, the code sets e.Cancel = true so the dialog stays open, as the comment intends. It then falls through and still calls SaveDatum(). The result is that invalid data gets persisted even though the user is told to correct the errors. The simplest fix is to return right after cancelling. That leaves the valid path and its save call exactly as they are, and it avoids wrapping the rest of the handler in an else. I still need to check what runs after SaveDatum in that handler, since all of it will now be skipped on the error path as well.

In buttonDelete_Click, the handler casts this.gridDatum.CurrentRow.DataRow to CPDatum with no checks. When the grid is empty or has no current row, that dereference fails. An early return when CurrentRow or its DataRow is null makes the button a no-op in that case. Two tests should pin this down: closing with errors leaves the stored datum unchanged, and Delete on an empty grid raises nothing.